In the recorder, a page's sw://open/ link brings up the Open dialog. When there is no table of existing recordings, typing a name and accepting should not fail. It should say "Recording with that name not found." and leave the dialog open, with the loaded recording unchanged. The test for opening and importing files should cover this case.

FindRowByRecordingName doubles single quotes in the name and then filters ExistingRecordings with a DataTable expression. On the path where the dialog is opened through sw://open/, the dialog probably has no list of recordings, so ExistingRecordings is null and the lookup would throw instead of reporting a miss. With no table, no name is taken, so the simplest fix is to return null before escaping or filtering. Callers already handle null as "not found", so they show the existing message box and nothing else has to change. I still want to check how the accept path uses that null when saving rather than opening, where a free name is the good outcome.

I'll extend OpenImportAndReopenRecordingFiles. After the junk Import is refused, it asserts the loaded recording is still "locked". Then it navigates the browser to sw://open/ and types "plain" into recordingNameEdit. It expects the "Recording with that name not found." box, cancels the dialog, and asserts the recording is still "locked". The doc comment gets a sentence about this.